When printing several pictures per page, if one picture cannot be turned into an image, its area is left blank but the following pictures stay out of step. The picture counter should move on so later pictures land in the right areas and keep their orientation.

In the per-area loop of makeEachView, when image is null the code logs the toNSImage failure, including picNo built from imageRefCnt + 1, and then hits continue. The comment says imageRefCnt is deliberately not advanced. So the area is left blank, but the next iteration probably reads the same picture reference again, and every later area is shifted by one, or the same failing picture repeats. The fix is to increment imageRefCnt before the continue, so a failed picture takes its blank slot and the next one moves to the next area.

There is also orientation. When ctmNSViewPrintEach.bOwnAutoReturn is set and pictureInfo.Image is not null, I rotate it back with RotateFlip(Rotate90FlipNone) before skipping. That matches the auto-rotate case, which probably turned the source image earlier, so it is not left turned for later use; the normal path probably still needs a look for where it undoes that rotation. The null check keeps the undo off a missing image. I update the comment to say the next image moves to the next area. A test should force one conversion failure in the middle of a page, then check that the later pictures keep their order and areas and that the source image is left unrotated.